In the help menu, the five tabs (Item, Enemy, Control, Rules, Score) cannot be tapped to switch pages; they are plain objects with toggle buttons and nothing that selects a tab. A player, or a test, cannot bring the Rules or Score page into view. Tapping a help tab should show that tab's contents, in every language.

Right now the help window builds each HelpTab entry with Obj and adds a tk2dUIToggleButton to it. Nothing connects a tab to its helpContentTab object, so "tap HelpTabRules" does nothing useful. The harness routes a tap through a Button component by calling Engine.Call(target, method), and it only falls back to SendMessage("OnMouseDown") when there is no Button. I want to build each tab with Btn and point it at a tk2dUIExtTabContainer added to the window, calling SelectTab. SelectTab has to know which tab was tapped. Rather than giving each tab its own method name, I'm adding an argument field to Button that Program passes into Engine.Call. That keeps a single method.

I set each tab's argument to its index i. After the loop, the container's tabs and contents get the same menu.tabsHelp and menu.contentsHelp arrays, so the indices match up. Engine.Call probably has to accept and forward that extra argument; I still need to check that. The test should tap HelpButton, then Rules, show, then Score, show. It should check that the Rules line appears in the first output, that the Score line appears in the later output, and that both hold in language 1 as well.